The names for setting scopes and regeneration verdicts read ambiguously. "Authoritative" does not say that the server decides the setting, and "LockedOut" does not say that a cheat lock is the reason. These names are being made clearer across the project. This runtime settings code has to use the new names. The behaviour must stay the same: what gets tracked, how scopes map, and when a blocked cheat option is recorded as used.

This code registers every setting with CyribexBlockedOptions except two kinds: server-authoritative ones, because the server already decides them, and hidden ones, because an admin never sees them. Map translates each SettingScope into a ConfigScope through a switch, and an unmapped member fails there on purpose. The regeneration helper passes the raw bound value to DelveCheats.Regenerate. When the verdict says the cheat lock refused the request, it calls TryUse for the cheat scope. Once the SettingScope and RegenerateVerdict definitions are renamed, the old names Authoritative and LockedOut no longer compile here, so I switch to ServerAuthoritative and CheatLocked.

I am not keeping the old names as aliases. Two spellings for one value would let the old vague name come back, and the point is to have one clear name. ConfigScope belongs to a different contract and keeps its Authoritative member, so Map still sends ServerAuthoritative to ConfigScope.Authoritative. The Local and Cheat cases stay untouched. The renamed verdicts also affect the kick-command and request handlers, and those still need a careful look at how they compare verdicts. Tests should pin three things: Map's output for every scope, that tracking excludes exactly the server-authoritative and hidden settings, and that TryUse fires only on the cheat-locked verdict.